If a player leaves a level through its back button before the level ends and then starts another level, the gamepad still drives the old level as well as the new one. Moving the stick and pressing A should affect only the level now in play, and one A press should select exactly one cell.

When a level is left early, its components are disabled, but they are never properly unsubscribed. In GameInputBehaviour, OnDisable removes only the VISITOR_ADDED listener, so OnClick stays subscribed to INPUT_CELL_SELECTED. ControllerGrid's OnDisable is empty, so its cursor probably stays alive and keeps answering the pad. In the next level the stick then moves two cursors, and one A press sends INPUT_CELL_SELECTED through stale listeners too, which can throw on destroyed objects. I'll remove the INPUT_CELL_SELECTED listener in OnDisable and have ControllerGrid call OnGameOver from OnDisable. That reuses the teardown a level already runs when it ends normally, so I don't write a second cleanup path.

The test plays a level, taps btnBack, waits, and starts again by running Levels.Play without its first "wait 8" step. It then listens for INPUT_CELL_SELECTED, sends pad left and pad a, and checks that the output from "> pad left" onward has no Exception and exactly one "heard INPUT_CELL_SELECTED".